The report writers wrap several cell values in null-coalescing fallbacks that never apply. This affects the Excel report's certificate numbers and total, and the PDF issuer block's name and email lines. A reader expects these `?? ""` guards to protect against nulls, but they do nothing and hide what actually happens. I want these expressions to state their real behaviour plainly, and the generated output must stay exactly the same.

In C#, `??` binds more loosely than `+`. So `noCertificadoSAT + "" ?? ""` is read as `(noCertificadoSAT + "") ?? ""`, and `"Nombre: " + Factura?.Emisor?.Nombre ?? ""` applies `??` to the whole concatenated label. String concatenation never produces null, because a null operand becomes empty. The right-hand side of `??` is therefore unreachable in every one of these cells. The same holds for `comprobante.total.ToString() ?? ""`. If `total` is a value type, which is probably the case, `ToString()` returns a string. If `total` were a null reference, the call would throw before `??` ever ran. The guard protects nothing in any of these cases.

I considered adding parentheses so the fallback wraps only the possibly-null operand. That would produce identical output, since a null operand already concatenates as empty, and it would leave noise that looks like meaningful protection. Removing the dead `??` is the honest form. Behaviour does not change. A null issuer name still yields the label "Nombre: " with nothing after it, and a null `noCertificado` still yields an empty cell. Tests should pin down exactly those cases, plus the normal case, so that the cell text before and after the cleanup is identical.